The covered-range query event args for grouping grid tables carry a separate flag that a handler has to set alongside the range it supplies. The two can disagree and handlers can forget the flag. Handlers should be able to supply a covered range without that extra step, so the event is simpler and harder to misuse.

Today GridTableQueryCoveredRangeEventArgs holds the table, rowIndex, colIndex and a settable Range. It also has a Handled property, documented as being set by a handler that gave the range so that the table uses Range as it is. That means a handler has to do two things, and if it sets Range but forgets Handled, the range it supplied probably gets ignored. I want the supplied Range itself to be the signal, most likely by the table checking whether Range holds a real range after the event fires. I am dropping the flag and its backing field rather than keeping it as an optional override, because keeping it leaves two sources of truth.

Other code has to change with it. The table code that raises this event and reads Handled needs a look, as do any handlers or samples that set it, since they will stop compiling. A test should check that setting only Range makes the table use that covered range, and that leaving Range as passed in keeps the default behaviour.